The relative-time helpers in Locale wrap each day, hour and minute count in an explicit int cast before passing it to the plural formatter. These casts appear to do nothing and only clutter the code. They should be dropped without changing the text users see.

Both relative-time methods in Locale check whether the absolute day count, then the hour count, is at least 1. They pick the largest unit and call plural with that count and a label key (LABEL_79, LABEL_78 or LABEL_77). Each call casts diff.Days, diff.Hours or diff.Minutes to int. diff is probably a TimeSpan, whose Days, Hours and Minutes properties already return int. If so, the casts change nothing and are just noise that an analyzer would likely flag as redundant. Other casts like this elsewhere in the codebase are probably being cleaned up at the same time.

The fix is to pass the properties straight to plural. Before doing that, I need to confirm two things: that diff really is a TimeSpan, and that plural has only an int overload. Otherwise, removing the cast could bind the call to a different overload. Negative values, used for future dates, pass through unchanged either way. A test should check that the output for past and future differences at each unit is the same as before.